Workbooks that contain chart sheets break several workbook helpers. Looking for a linked chart shape fails partway through when the workbook has a chart sheet, and the sheet-name check says a name is free when a chart sheet already uses it, or when it differs only in letter case. Excel then refuses the name. Converting an older workbook to the Open XML macro-enabled format can also fail or lose the temporary file. These operations should work on any workbook, whatever mix of worksheets and chart sheets it has. When no chart is found, shape selection should report false.

Several loops in this file assume that every entry in a workbook's sheet collection is a worksheet. GetShape runs `foreach (OfficeBase.Worksheet sheet in workbook.Sheets)`, and that implicit cast throws as soon as it reaches a chart sheet. Linked-chart selection therefore fails on such workbooks. I'll iterate the entries as objects, skip any that is not a Worksheet, and keep the shape scan as it is. A chart sheet is not a Worksheet, so its Shapes collection is left out of the search for an embedded chart. The range lookup by name in the charts code has the same assumption, and filtering it with OfType<Worksheet> fixes it the same way. I should still look for other `Sheets` loops elsewhere.

IsSheetNameUsed has the opposite gap. It checks only Worksheets and compares names with ==. Chart sheets share the same name space, and Excel treats "Data" and "data" as one name. So the method can call a name free, and the rename that follows then fails. I'll go over Sheets, read the name from either a Worksheet or a Chart, and compare with StringComparison.OrdinalIgnoreCase. I'm choosing ordinal over culture-aware comparison to keep the result predictable. It is probably close enough to Excel's own rule for practical names. I'll update the doc comment to state the new behaviour.

The Open XML conversion saves with xlOpenXMLWorkbookMacroEnabled but gives the file a ".xlsx" extension. Excel rejects a macro-enabled format under that extension, so the extension must be ".xlsm". Once it is, a temp file that already ends in .xlsm maps to the same path. The caller deletes tempFile and then adopts tempFileConverted, which would delete the file it just produced. I'll do the delete and the reassignment only when the two paths differ.

TrySelectLinkedChart passes the result of GetShape straight to TrySelectShape. GetShape can presumably return null when no match exists, so I'll short-circuit and return false instead of relying on TrySelectShape to cope.

Tests should cover these cases:
- A workbook with a chart sheet placed before the worksheet holding the chart still yields the shape.
- A missing chart returns false.
- IsSheetNameUsed is true for a chart sheet's name and for a different-case match.
- Converting an .xls produces an .xlsm file that still exists afterwards.